The presentation-prompt screen, where the user picks Claude or ChatGPT, fills in topic, audience, length in seconds, slide count, images and videos, and copies the prompt, has text that can't be translated. Several pieces are still missing from the localized catalogue. These include section headings for the AI note, the presentation, the limit, the source and the text, plus a note under each of some of them. Also missing are a hint about naming, placeholder text for the seconds and slides fields, and a hint near the button. Every visible string on this screen should come from the catalogue, so the English and Japanese screens both read correctly.

The partial Str class gives each catalogue string a static member that calls Get or Format with its own key. Get returns the resource text for the current culture, or the key itself if there is no entry. The PresPrompt_ group already covers the AI choice, the Claude and ChatGPT hints, the field labels and their Ph placeholders, the empty note, preview and copy. It has nothing for the section headings, their notes, the naming hint, the seconds and slides placeholders, or the button hint. So the screen probably either hard-codes those strings or has nothing to show there.

I'll add plain getters that follow the existing pattern: PresPrompt_HintName next to the other hints, and PresPrompt_SecondsPlaceholder and PresPrompt_SlidesPlaceholder next to Seconds and Slides. The HeadAiNote, HeadPres, HeadLimit, LimitNote, HeadSource, HeadText, HeadTextNote and ButtonHint getters go in before EmptyNote. None of these takes an argument, so Get is enough and Format isn't needed. The existing placeholders use a Ph suffix, while these two new ones spell out Placeholder. That's inconsistent, but the property name and the resource key only have to match each other, and the comment here says each label and placeholder is its own entry. Other Str parts are gaining similar members around the same time, all with the same one-key-per-member shape.

Elsewhere, every new key needs an entry in the Strings resx for each supported culture. The prompt screen also needs to bind to these properties in place of any literals. If an entry is missing, the screen shows the raw key instead of failing, so that's the failure to watch for. A test should check that every PresPrompt_ property returns something other than its own key in both the English and the default culture.